The emergency response system validation `Send` method reports success even when the validation sequence throws and fails partway. Callers cannot tell a failed self-test from a passing one. It should signal failure with a non-zero result, and its documentation should describe that contract accurately.

Right now `Send(ref EmsValidationData)` sets `returnValue` to 0 up front. Its catch block only writes the exception to `ExceptionLog` and then falls through to `return returnValue`. Its doc comment says "Always 0", which matches that behavior. So an exception anywhere in the long validation sequence is logged and swallowed, and the caller gets the same 0 as for a clean run. Any code that checks the return value to decide whether the emergency response system passed is misled.

The smallest fix is to set `returnValue = -1` in the catch, which keeps the existing logging. The doc comment changes to say 0 means the sequence completed and non-zero means failure. I'm choosing a return value over rethrowing because the method already has an int contract and callers probably do not expect exceptions. I should check whether the body assigns non-zero values elsewhere, and whether callers compare against 0 specifically. A test should force an exception during validation and assert a non-zero result, and also assert that a normal run still returns 0.